When the form manager runs in MDI style, closing a module screen misbehaves. A screen closed through the manager's CloseForm is asked whether it may close a second time when its MDI window actually closes, so its closing handlers run twice. A screen closed with its window's close box stays reported as the manager's ActiveForm after it is gone. Both should be fixed: each screen should be asked exactly once per close, and a closed screen should never remain the active one. Callers rely on both to track screen state.

In MDI style, CloseForm first asks the screens itself, which raises OnFormClosing. It then closes the child window through CloseFormDelegateMethod, which only calls childForm.Close(). The child window's own closing path probably asks the screens again, because it cannot tell a manager-initiated close from a user clicking the close box. That second ask is why a handler sees two closings. The fix I prefer is to mark the child window as already asked just before Close(), so its closing handler can skip the question. The alternative is to stop CloseForm from asking and let the window do it, but that would change CloseForm's return value, which depends on the answer. I still need to check that the MDIChildForm closing handler honours the flag and that nothing else resets it.

For the close box, the closed handler calls RaiseOnClose on the ModuleBaseForm and removes the entry from Forms, but it never touches ActiveForm. I'll clear ActiveForm there, and only when it is the screen being closed, so that closing a background window doesn't drop a different active screen.

The existing test only exercises SDI style. I'll rewrite it against a real MDI parent that is shown inside a using block. The first part opens a screen, closes it through CloseForm, and pumps messages with Application.DoEvents. It then asserts one closing, and that a second CloseForm returns false. The second part opens another screen, checks that it is ActiveForm, closes its parent window directly, and expects ActiveForm to be null.